The pattern editor's perimeter-type code no longer lines up with the perimeter types the application now offers. Users now choose between a Box perimeter and a Derived perimeter, but this code still uses the older end-on-end and continuous names. So it probably fails to build and cannot produce correct undo/redo records for a perimeter-type change.

The editor should treat Box as the case that needs no entity swap and only a perimeter refresh, and Derived as the case that swaps entity direction. Undo and redo should restore the right type in each direction.

Today the change-perimeter-type command branches on `PerimeterType.EndOnEnd`. In that branch it builds two undo records with empty entity lists, one targeting `Continuous` and one targeting `EndOnEnd`. Otherwise it collects the old and new (clockwise) entities and builds mirrored records: undo restores `EndOnEnd` and redo applies `Continuous`. The refresh path also checks for `EndOnEnd` to decide whether to rebuild only the perimeter rather than the whole pattern.

The related reporting and visuals code is being moved to `Box` and `Derived`, and the report comment states that only those two have icons. So the perimeter type set has probably been reduced to those two names, and the old member names here no longer resolve. I'm mapping by behaviour, not by name. The cheap case that swaps nothing and refreshes just the perimeter becomes `Box`, and the entity-swapping case becomes `Derived`.

Keeping the old names as aliases on the enum would hide the mismatch rather than settle it. Leaving them out keeps every call site explicit. The surrounding comments still speak of end-on-end; they describe the behaviour that now belongs to `Box`.

The undo/redo symmetry has to hold after the rename. Switching to `Box` gives an undo targeting `Derived` and a redo targeting `Box`, both with empty lists. The other branch gives an undo of (new→old, `Box`) and a redo of (old→new, `Derived`). Those lists remain empty when the perimeter has no entities or none differ.

Other files already carry their matching updates, and the `ChangePerimeterTypeReport` construction needs none, since the report already switches only on `Box` and `Derived`.

A test should check three things. Switching to `Box` yields empty-list records with the stated targets. Switching to `Derived` yields mirrored entity lists. Refreshing with a `Box` pattern takes the perimeter-only rebuild path.